When the class editor assigns instance IDs to custom attribute instances, it throws a null reference error whenever no matching class is found for the attribute. It should still produce a usable ID in that case, based on the requested class name, so that loading custom attributes for such classes does not fail.

Both places that build a custom attribute instance ID call CreateCustomAttributeInstanceID with matchingClass.Name. One is the class-level branch, where propertyName is empty and className is set. The other is the property-level branch, which skips ECRelationshipSourceDef and ECRelationshipTargetDef. The existing comment already admits that a null matchingClass makes this throw. When matchingClass is found, its name is the base class that holds the attribute, which can differ from the requested class. When nothing matches, the only reasonable identity left is the className the caller asked for.

I'm keeping the fix local. When matchingClass is null I pass className instead, and when it is present I keep passing matchingClass.Name so existing IDs do not change. Skipping the instance or throwing a clearer error would still leave the caller without an ID. I'm not sure className is always non-empty in the property branch, so that needs a look. A test should cover a custom attribute whose holding class cannot be resolved, in both the class and property cases. It should check that no exception is thrown and that the ID embeds className.